Several update operations in the business layer, including the member class, service class and anniversary updates, report nothing useful when the save fails. The returned result keeps whatever code and message it started with, so callers cannot tell a failed update from other outcomes. When the update does not succeed, these methods should return an explicit failure code of -1 with the message "操作失败".

In these update methods the code sets rm.code = 0 and rm.msg = "操作成功" inside the success branch, and in some methods it also writes an operation log through LoginBLL.RiziInsert. There is no branch for the failure case. When the condition on the update result is false, rm is returned untouched. Its default code and message are set wherever the ReturnModel is built, probably in the constructor, and I still need to check those defaults to see exactly what callers get today. Either way, the caller gets no explicit failure signal.

The least risky fix is an else branch on that same success check, setting code -1 and "操作失败". I am not going to reshape the methods to preset the failure values before the update, because the try/catch forms and the logging inside the success branch vary from method to method, and a parallel else leaves every success path exactly as it is. The same gap exists in the login, live, merchant, AI and category update methods in other files, so those get the identical branch, with the same code and text, so that callers see one convention. Exception paths keep their own catch handling. A test should force an update that affects nothing and assert code -1 with "操作失败", and confirm that a successful update still returns 0 and "操作成功".